ModeleTarificationList.GetById and TarificationList.GetById take a short, so pricing templates and tariff records whose identifier is above short.MaxValue can't be looked up. Every id these collections hold should be reachable, as it already is for the other list types.

Right now both lookups take a short and widen it to compare against the int IdModele or IdTarification inside Find. So any record with an id above short.MaxValue can never match. A caller holding such an id can't even pass it without a narrowing cast, and that cast would silently point to a different value. The other lists in the same test (ArrhesList, DepotGarantieList, AdresseList) are already exercised with 40000. That suggests they accept int, and these two are the outliers.

The clean fix is to make the parameter an int, matching the property type. I won't add an overload next to the short one or keep the short version around. Call sites passing a short still compile through implicit widening, but any that cast down to short should probably be checked. The comment about the short limit goes away. On Tarification the note that a miss returns null stays. The test should pin a lookup with id 40000 for both lists, alongside the existing cases.